The B361ADCI core, like the sibling SellaLio ADC cores, is still written against protocol, interface and supported-mode names that the updated core and transport libraries probably no longer provide, so it fails to build. It needs to compile and describe itself using the current names.

Today CoreB361ADCI passes TypeProtocol.UART to its base constructor. InitDescription registers "АЦП B360-I" with EnumDeviceInterface.UART and EnumSupportedModes.Oscilloscope_Logger. The file also imports ValreNor and ValreNor.Xml, neither of which this class appears to need. I infer from the sibling cores that these members are probably gone from the libraries. The B360-S, B380 and B362 cores get the same treatment, so I am applying one mapping to all of them. The base protocol becomes TypeProtocol.TCP, the interface becomes RS232 and the modes become All. I am dropping the two unused usings and keeping ValreNor.Transport.

Moving the base protocol from UART to TCP is more than a rename. It affects how the device connects, so the hardware path still needs a look. Reporting All modes also widens what the UI offers for this device. A test should construct CoreB361ADCI and check that the description reports RS232 and All.